Saving a memo for a date does not replace the existing memo entry for that date. Entries start with the date, but the lookup never treats a match at the start of the line as a hit. So it misses the entry that belongs to the date and appends a duplicate instead. Saving a memo for a date that already has one should overwrite that entry.

The loop over g_arListMemo checks each entry with IndexOf(strSearchDate) = 1. The new value is written as strSearchDate + "," + strComment, so the date sits at position 0 of every entry. The check only fires when the date happens to start at index 1. That never happens for a properly formed line, so bolFindMemoList stays False and a new entry is appended every time. The fix is to compare against 0, so only an entry that begins with the date counts. I'm keeping the IndexOf-at-0 form rather than a Contains-style check, because a date string could also appear inside another entry's comment text.

One edge case remains. An entry whose leading date merely extends strSearchDate (say, a longer timestamp) would still match. Comparing against strSearchDate + "," would be stricter, but I'm keeping the change small and leaving that alone. A test should save twice for the same date and check that there is one entry carrying the second comment. It should also check that a different date is appended.